The academics pages for lesson plans and teaching load cannot get their data yet. A student has no way to see their subjects and who teaches them. Faculty cannot list a subject's planned sessions or open last year's plan. There is no view of a class section's previous time tables. Nobody can see the teaching load for a class section or for a department, or the internal exams of a course semester. Department lists are missing as well. The admin data layer should serve all of these so that the lesson-plan and load reports can be built and tested.

The admin data-access class already has an "Attendance Offline" region full of thin wrappers over stored procedures. Most of them go through FillDataSet with a parameterised text command. It also has an older GetSubjects(courseId, branchId, semesterId) that returns a DataSet. The pages and helpers that depend on this class are changing elsewhere. General now calls GetLessonPlans(subjectId, 0) for ShowLessonPlans and GetLessonPlans(subjectId, sessionId) for the single-session report. The other pages probably need the rest of the calls I'm about to add. Without these methods, those callers won't compile.

I'll follow the pattern that already exists in this region. Each simple lookup becomes a one-line FillDataSet call, such as "co_getlessonplans @subjectid,@sessionno". Where the caller only needs one table, the method returns Tables[0]. The time-table, department-load and internal-exam lookups return several result sets, so those return the whole DataSet. ShowStudentSubjects is different because the procedure also reports the student's section through an output parameter. FillDataSet can't read output values, so for that one I'll build SqlParameter objects and call SqlHelper.ExecuteDataset with CommandType.StoredProcedure. That is the same approach the sibling DAL uses for GetLPlan and its faculty output.

There are a few edge cases. The section output can come back as DBNull when the roll number is unknown. In that case I leave count untouched rather than letting Convert throw. GetPerviousLessonPlan reads from a year-specific table that may not exist. If the procedure returns no result set, I return null instead of indexing Tables[0], and callers must check for that. I'm keeping the "Pervious" misspelling because callers probably use that name. The new GetSubjects overload takes a batch argument. For now it ignores batch and delegates to the three-argument version. That is worth noting, since batch-specific subjects won't filter until the procedure supports it. TeachingDistributionLoad is overloaded on the argument list. One version takes a class section and returns a table. The other takes a department and returns a DataSet of faculty periods.

Each of these methods needs a matching stored procedure in the database scripts, such as co_showstudentsubjects, co_getlessonplans, co_getpreviouslessonplan, co_getprevioustimetable, co_getdepartments, co_teachingloadbyclass, co_teachingloadbydepartment and co_getinternalexams. I still need to check the seed data, probably in lessonplans.sql, so the tests can load it. The DataTable column names the General helpers read also have to match what the procedures return: sessionno, sectionid, unit, topics, planneddate and coveredon.

The tests should pin down several things. A student's subject list should come back with the correct section from the output parameter. GetLessonPlans with session 0 should return every session, and with a given session number it should return only that session. A missing previous-year plan should produce a null result, not an exception. The class-level and department-level load should give the expected periods per faculty. Through the pages, the lesson-plan listing should show session, section letter, unit and topics. A subject with no plan should produce its "No lesson plan" message.